When a rune slot is clicked, the rune information panel should grow out of that slot and glide back to its usual spot on screen. Right now it stays at the slot, so it covers the rune grid and looks misplaced.

The opening animation already scales myTrf from half size up to 1 and calls DOMove over 0.15 seconds. Its comment says it should travel from the slot back to where the panel started. The target it passes is transform.position, though, which is read at the moment of the call. By then the panel has probably already been placed on the slot, and myTrf is probably this same transform. So the tween moves to where the panel already is, and nothing slides. The panel's original location is never saved anywhere.

I'll record that place once, in Awake, as homePosition, and tween to it. I'm not reading it on each opening because every opening overwrites it. One caveat still needs checking. If the panel begins inactive and an opening moves it onto a slot before its first activation, Awake would record the slot position instead of home. myTrf also has to be assigned before Awake runs. The test should take RuneInfo.myTrf.position before clicking a slot. After the tween finishes, it should assert the panel is back at that spot and that this spot differs from the slot's own position.